The event subscriptions in Sniper3DEnemyHandler's OnEnable and OnDisable wrap every handler in an explicit `new System.Action(...)`, and a comment is needed to explain why unsubscribing still works. The subscriptions should read as plain method-group adds and removes, with the same behaviour, so the next reader needs no comment to trust them.

Right now OnEnable subscribes enemySuccessed, enemyKilled, OnDummyHit and civilianKilled to EnemyScript.OnEnemyExit, OnEnemyKilled, FiringRangeDummy.OnDummyHit and OnCivilianKilled. Each one is wrapped in a freshly built System.Action. OnDisable removes them the same way. The comment is accurate: delegates with the same target and method compare equal, so removal works. The trouble is that the form looks suspicious enough to need that comment at all. Using method-group conversion makes the compiler create the same delegate, so the += and -= pairs behave exactly as before, and the comment can go because nothing unusual is left to explain.

I'm keeping the pairing symmetric across OnEnable and OnDisable so each subscription still has a matching removal. This probably only compiles cleanly if the events are declared as System.Action or a compatible delegate type, and the existing explicit wrapping suggests they are. The matching cleanup elsewhere also removes redundant casts and double negations in PrisonerBehaviour. A useful test toggles the handler off and on, then raises each event once and checks that each handler runs exactly once, with no duplicate or stale subscriptions after a disable.